A model node whose World is never assigned draws nothing, because the matrix is left all zeros. A node created without a model name probably fails when its bounds are built. The fix should make a default node draw its model where it stands, and make an empty node draw nothing without failing.

Right now `World` is a plain `Matrix` field with no initializer, so it starts as the all-zero matrix. Any vertex multiplied by it collapses to the origin, and a node nobody positions explicitly renders nothing visible. Setting the field initializer to `Matrix.Identity` fixes this where it starts and covers every constructor, so each caller does not have to remember to assign it. The bounding-box builder walks `mesh.Meshes` with no null check. When the node is built with an empty model name, `mesh` is probably null and that loop throws. I'll return the still-inverted MIN/MAX box early in that case. Whether `Draw` itself copes with a null model still needs a look.

I'll extend the existing back-buffer test for both cases. It creates a `ModelNode` for "Model\\p1_wedge" and leaves World at its default, copying View and Projection from `game.Node`. It also creates one with `string.Empty`. The test clears to CornflowerBlue and draws both. It then asserts that the centre pixel is no longer CornflowerBlue. That pins down the identity default, and drawing the empty node must not throw.